Balls in the candy shop spawn far too quickly. The spawn delay is only respected at the very start of the game; after that, every spawn request produces a ball. The delay should apply between consecutive balls so spawning stays throttled for the whole session.

Right now SpawnBall checks Time.time against CandyShop.Instance.ballSpawnDelay, which compares total elapsed game time with the delay. Once the game has run longer than the delay, the condition is always true, so every call pulls a ball from ObjectPooling. The existing comment already notes this. What is missing is any memory of when the last ball came out. I'll add a lastSpawnTime field on this component, compare Time.time - lastSpawnTime against the delay, and update lastSpawnTime only inside the branch that actually spawns. That way a rejected call does not push the window forward. I'll also rewrite the comment to describe the new check.

The field defaults to zero, so the very first spawn behaves as it does today. It is allowed once Time.time exceeds the delay. The time is per instance, so each spawner throttles on its own. Updating before getObjectFromPool is fine because the pool null check sits in the same condition. A test should call SpawnBall twice within the delay and expect one ball, then call again after the delay and expect a second.